The platform fringe and mask passes draw their source textures without stating a tint colour, so they depend on whatever default the sprite batch supplies. These passes should draw plainly, untinted and fully opaque, so their shaders always get a known vertex colour and the terrain stays correct.

Today the three offscreen passes each begin the batch with Shaders.PlatformFringe or Shaders.PlatformMask, then call batch.Draw with only a texture and Vector2.Zero. Whatever colour reaches the shader comes from that overload's defaults. Elsewhere the vertex colour is starting to carry meaning: particles pick their alpha so it "stays above the sprite shader's effect selectors." So I don't want a pass whose output depends on an unstated colour. The short overload may also be one the framework discourages, which I still need to check.

The fix is to pass Color.White explicitly in all three Draw calls. That means no tint and full alpha, the neutral input for both the fringe and mask shaders. I prefer this to changing the shaders to ignore vertex colour, because it keeps the shaders generic and touches only the call sites. A test could render a frame through the game fixture and check that the fringed and masked platform textures still come out non-empty with the expected opaque pixels.